This class carries its own public helper for finding the nearest component on an object or its parents, duplicating a lookup the game objects already provide. The owning-zone and owning-projectile lookups should use that shared lookup, and the duplicate should go, so every parent-search behaves the same.

Today GetProjectileOwningZone and GetProjectileOwningProjectile both go through GetComponentFromParents. That helper returns null for a null object. Otherwise it walks ParentsAndSelf with LINQ, maps each object to GetComponent<T>, and takes the first non-null result, so the nearest match wins. The same lookup is already available as GetNearestComponent<T>() on the game object. Keeping a second public copy invites drift and allocates through LINQ on every call. I'll point both methods at the shared call and delete the helper rather than keep it as a thin wrapper, since a wrapper would still leave two public entry points.

Before relying on it, I need to confirm that GetNearestComponent includes the object itself, searches nearest-first, and tolerates a null receiver. The old helper guarded null explicitly, and I don't want these internal methods to start throwing. Because the helper is public, I also have to search the project for other callers, including any reflection use. Tests should cover five cases: a component on the object itself, one only on a parent, the nearest winning when both have one, null when there is none, and null input.